In the NSX policy model classes, GetHashCode gives different results for two objects that Equals treats as equal whenever they hold separate list instances with the same items. Equal objects must hash equally so they behave correctly in dictionaries and hash sets.

In this model's GetHashCode, ConsolidatedStatusPerEnforcementPoint goes into the hash through the collection's own GetHashCode. A list inherits reference hashing from object, so two deserialized objects with identical status entries probably hash differently. Equals presumably compares the items, so the Equals/GetHashCode contract breaks. The same pattern shows up across the model classes, on Results, Subnets, Members, Ports and others, and each needs the same fix. I still need to check any classes not yet covered.

I'll fold each item into the running hash using the existing multiply-by-59 scheme and let a null item add 0. The outer null check on the collection stays. I'm not using a shared helper or a structural comparer, so each generated class stays self-contained and reads like the code around it. Item order affects the result, which fits an order-sensitive Equals. A test should build two instances with distinct but equal lists, including a null item, and assert that the hashes match.